The settings dialog lets me edit traceroute hosts, DNS servers and TCP ping targets, but not the hosts the MTU test probes. To change those I have to go outside the app, and the list may not even be stored in the config file. Please add an editable "MTU Test Targets" list to the settings dialog, one host per line like the other target lists. It should load the current values when the dialog opens, save them when I confirm, and persist across restarts. This matters on networks where the default hosts are blocked or unreachable.

The settings form's designer builds each target list the same way. A Label sits at x 12 with a TextBox at x 190. The box is multiline, with AcceptsReturn, a vertical scrollbar and a 300×60 size, and it is registered in Controls. txtTcpPingTargets is the last of these lists before lblPingTimeout. The cause of the gap is simple: the MTU targets have no control, so nothing can load or save them. I am adding lblMtuTestTargets and txtMtuTestTargets. The label goes at (12, 287) and the box at (190, 284), right after the TCP targets box, with TabIndex 4. I am copying the existing pattern rather than using a single-line comma-separated field. The code-behind already fills boxes through Lines and reads them back through GetEntries, so one-host-per-line plugs in with one line on each side.

Placing new controls there means I must check what is already laid out below. The Location values of lblPingTimeout and the controls after it, their TabIndex values, and the form's ClientSize probably need adjusting. That keeps anything from overlapping the new box and keeps tab order sensible. I have not verified those positions yet, so I will check them rather than assume.

Outside the form, AppConfig needs an MtuTestTargets array with defaults. The comment says the targets are tried after the interface's gateway. The array has to be written through AddConfigSection and UpdateConfigSection and read back with GetStringArray, so an older config.xml without the section falls back to the defaults. Whether the MTU test reads this property, and how it behaves with an empty list, still needs a look. Tests should pin down three things: the save/load round trip of the section, the defaults when the section is missing, and blank lines being dropped by GetEntries when the dialog saves.